In the card serializer's Serialize method, the accumulating local is named xmlString. The output is not XML: it is card fields joined by a value separator, with a card separator between cards. Anyone reading or debugging the method is steered toward XML. The variable should get a name that matches what it holds, with the serialized output and the debug log left exactly as they are.

Serialize walks the list of CNSCardData. For each card it appends a card separator, but only when the accumulated string is non-empty, so no separator lands at either end. It then appends the sanitized ReaderName, SerialNumber, DatiPersonali?.CodiceFiscale and DatiPersonali?.DataScadenza, each followed by _valueSeparator, and finally NumeroIdentificativo with no trailing separator. It logs the result through _log.DebugFormat and returns it. Nothing here builds XML, so xmlString misleads. I'm renaming it to serialized, a neutral name tied to the method's purpose. A name like csvString would claim a format the separators may not follow.

This is purely a rename. Every use has to change together: the initial empty assignment, the IsNullOrEmpty check that decides whether a card separator is needed, each append, the log line and the return. The IsNullOrEmpty check also drops the separator when an earlier card adds only empty text, which is possible only if the value separator is an empty string. That behaviour stays as it is. I'm tempted to switch to a StringBuilder or string.Join, but that would be a behavioural refactor and is out of scope. Existing tests of the output for null input, one card and several cards should pass unchanged. If none exist, a test with two cards and null DatiPersonali would pin down separator placement.